Screenshots are supposed to go into a per-configuration subfolder under "Screenshots". Instead they are written straight into "Screenshots" with the folder name glued onto the filename. On the first run the subfolder is never created. Captures should always land inside the subfolder, from the very first run.

In Awake, when "Screenshots" does not exist yet, the code creates only that top-level directory. The else branch probably handles the subfolder, but it is reached only on later runs. At capture time the path is built as "Screenshots/" + folderName + Application.productName + index + ".png", with no separator after folderName. The file therefore ends up in "Screenshots" under a name like folderName followed by the product name, and the subfolder is never used. The existing comments even describe both quirks.

I'll fix both places. In the first-run branch I'll create "Screenshots/" + folderName directly, since Directory.CreateDirectory builds missing parents and so creates both levels in one call. I'd rather do that than add a second create call. At capture time I'll add "/" between folderName and the filename. I'll leave the else branch, the PlayerPrefs index handling and sizeMultiplier alone. The screenshot test should start from a clean data directory, so the first-run path gets covered. It should assert that each capture is a PNG inside the subfolder, named by product name and index, and that no capture exists beyond the ones taken.